The job list panel is being placed inside the jobs planning window, beside the calendar, the day view and the missed-jobs list. Two things get in the way. First, the panel's job filter cannot be bound from XAML, so the window cannot give the list the same filter the other views use. Second, when a job is executed, postponed or restarted from the list, or after its plan window is viewed, only the list reloads. The calendar and other planning views keep showing the old plan. The list should take a bindable filter and tell its host whenever a job's plan may have changed.

Today JobFilterAndSearchConditionVM on the job list panel is a plain auto-property. The planning window cannot bind it, and the other planning panels (calendar, day and missed-jobs) are getting their own filter dependency properties. Execute and restart each pass a callback that calls LoadJobs once the dialog reports success, and postpone passes one that calls LoadJobs with no condition. cmdPlanOfJob_Executed calls LoadJobs right after AllPlanForJobView_Show. Nothing outside the panel learns about any of this, so a host window with a calendar beside the list has no cue to refresh it.

I'll turn the filter into a dependency property registered the same way as on the other panels: the same name, typeof(JobListPanel) as owner, and null as the default metadata. Then I'll add a JobPlanChanged event with a parameterless delegate. One private ReloadAfterPlanChange method calls LoadJobs and then raises the event if anyone is subscribed. All four commands go through it. This keeps the reload and the notification in one place instead of repeating the null check in every lambda. Raising the event after LoadJobs means subscribers refresh once the list has been re-read.

Some edge cases. The success conditions stay as they are: executed and restarted still gate the reload, and postpone's callback still fires unconditionally. The plan view still triggers a reload after it is shown, whether or not anything changed there. Whether that call returns only after the view closes needs a look. With no subscriber, nothing beyond the reload happens. The planning window probably has to subscribe to JobPlanChanged and reload its calendar, day panel and missed jobs, and bind the shared filter into each panel. Tests should check two things. The event must fire once after a successful execute, postpone, restart or plan view, and not fire when execute or restart is cancelled. The filter must also be settable through binding.